Fades and timers driven from the GUI code run too fast. This affects the menu fade-in and fade-out, the shine pulse on best scores, the "GO!" fade and the opening scene's wait. In some places the once-per-second countdown beep can also misfire. The problem is that time is advanced once per GUI event, not once per frame, so speed depends on how many events a frame gets, including input events. Fades and timers should run at the configured durations no matter how much GUI event traffic there is, in every game mode and menu.

Many of the GUI-driven fades are updated with Time.deltaTime added straight to alpha values, probably from inside OnGUI. In GameEController these are guiAlpha, guiShineAlpha and the shine pulse tied to guiShineShow. The same happens in the menu, the opening scene and the other game controllers. OnGUI is called once for each GUI event, such as layout, repaint, mouse and key events, so the same frame's delta gets counted several times. The result is that fades finish early and speed up when the user moves the mouse or presses keys. The countdown beep check compares (int)countDown with (int)(countDown + Time.deltaTime). Because the same delta applies on every event in a frame, a boundary crossing can trigger the beep more than once per frame.

I can't just move this logic into Update, because it sits in the middle of drawing code that sets GUI.color from the current alpha. The cleanest fix is a single helper in Tools. It returns Time.deltaTime only when Event.current.type is Repaint, and 0 for every other event. That way each frame's time is counted exactly once, in the repaint pass. I'll replace every Time.deltaTime use in OnGUI paths with it, across GameEController, GameCController, GamePController, MainMenuController and OpeningScene. I still need to check that each replaced call site really runs from OnGUI. Outside a GUI event, Event.current may be null.

A test should check that guiAlpha goes from 0 to 1 in about guiFadeTime, whether or not input events are injected. It should also check that the countdown beep plays once per second boundary.